The two GetAPIRESULT overloads in this view use cryptic local names: rt for the result, ContentT for the content type, sPu for the serialized request body, and message for the HTTP response. Readers have to decode each one before they can follow the request flow, and the naming differs from what we want across the views. I want these helpers to read clearly with descriptive, consistently cased local names. The behaviour must stay exactly the same: same endpoint, same JSON payload, same handling of success and failure, same return value. This is a readability cleanup only.

Each GetAPIRESULT overload builds a JObject with AppCallURL, AccessToken and MenuType, then serializes it into sPu and wraps it in a StringContent using ContentT ("application/json"). It posts synchronously to App.AppWebURL + "/Api/API" by blocking on .Result, and if message.IsSuccessStatusCode it deserializes the body into rt, which it returns. The only difference between the overloads is where the access token comes from: App.AccessToken in one, the AccessToken parameter in the other. Nothing is broken. The names are simply hard to read. "rt" and "sPu" tell a reader nothing, "ContentT" uses PascalCase for a local, and "message" hides that the value is an HttpResponseMessage.

I'm choosing apiResult, contentType and response. The other view that calls the same endpoint, in GETlaborMenu, is being moved to those same names at the same time, so the two read alike. The sPu temporary is used only once, so I'll inline jsonput.ToString() straight into the StringContent constructor. It gets evaluated after the handler and client are created instead of before, with the same value.

The code also suggests larger changes: merging the two overloads into one that takes an optional token, switching to await instead of .Result, and disposing the handler and client. Each of those would alter behaviour or call signatures. They need their own look, so I'm leaving them out of a pure rename. The AppCallURL parameter is still unused, since the body reads App.AppCallURL instead. I'm not touching that either. The catch blocks, the endpoint and the payload keys stay as they are.

The renamed identifiers are all locals, so no callers are affected. The only thing to check is that every use of each old name is replaced within its own overload, or the build breaks. If a test is added, it should check that with a success response each overload returns the deserialized APIRESULT. With a non-success status it should return a default-constructed APIRESULT. It should also confirm the posted JSON body still carries the three keys with the same values as before.